In the job tracker's end-of-job handling, the local flag that records whether a job ended in a real delivery is named "satenLieferung". The name is unclear and reads like a typo. It should be renamed to say plainly what it means, so the delivery-versus-cancellation logic is easy to follow. Behaviour must not change.

When the tracked job ends, JobTracker works out `geliefert` from several signals: the delivered distance differing from `DeliveredDistanceBeimStart` by more than 0.01, or a new delivery event with positive `DeliveredRevenue` and `JobDelivered`. It combines that with `abgebrochen`, and a cancellation always wins. The result sits in a local called `satenLieferung`. Right after that, `_endeSeit` is cleared and `_awaitingJobClear` is set. If the flag is false, the code logs "ohne Ablieferung beendet" with either "(abgebrochen)." or the no-proof text. The name `satenLieferung` is unclear and hides the meaning of the condition. I want a descriptive German name that matches the surrounding identifiers, so `erfolgreicheLieferung` ("successful delivery") fits.

This is a pure rename. The expression `geliefert && !abgebrochen` and the branch stay exactly as they are. I'll check that every other use of the old name later in the method is renamed as well. Only this method changes, but the build needs to pass afterwards. No new test is needed. The existing tests should still show that a cancelled job with delivery proof takes the "(abgebrochen)." path.